Outlook asks me to restart on every startup, even when the Talveno signature is already the default reply signature. The check compares the registry value in lowercase against the signature name in mixed case, so it never matches. The restart prompt should appear only when the banner really is not active.

The current check reads the reply-signature value from the registry under RegKeyName, lowercases and trims it, and compares it to Talveno.GetSignatureName(Email). That method returns mixed case, such as "Talveno", so a stored "Talveno" becomes "talveno" and never equals it. The not-equal branch therefore always runs and flags the client for a restart. The startup path probably turns that flag into the restart message, which would explain the prompt on every launch. I lowercase the signature name as well, so both sides compare without regard to case. I could use a case-insensitive string comparison instead, but lowercasing the right side keeps the existing form and is the smallest change.

One edge case stays as it is. A missing registry value still throws in ToString, and the empty catch then returns the banner name set at the top. A test should start Outlook with the Talveno signature already the default and check that no restart is flagged. A second test should use a different default and check that the restart is still flagged.